In the baby care screen, the tissue, cream and diaper steps never register as finished. When the tissue is wiped away, or the cream or a new diaper is dropped in place, the item fades and slides off. The game still treats that step as not done, so the routine cannot be marked finished and may run the same completion effects again. Each of these steps should stay recorded as done once it is completed.

In BabyCareScript, each completion branch sets its own flag to false. When alpha_tissue reaches zero or below, istissue is set false. The cream branch runs only when !iscream holds and the cream sits inside its y range, and it then sets iscream to false. The diaper branch works the same way with isnewdaiper. So the flags never change. The cream and diaper checks are guarded by the negated flag, so they stay eligible to fire again on later frames, and any logic that waits for these flags probably never sees a step as done. The fix is to set each flag to true at the point of completion. I am not adding a separate "done" variable, because the existing guards already read the flags as "done" markers.

Once the flags are set, the cream and diaper branches fire only once. That matters because they call Destroy on the DragSpa component and start iTween moves, and repeating those is wasteful or wrong. I still need to check how istissue is read elsewhere, and whether the tissue branch is guarded by it. A test should complete each step and confirm the flag becomes true, the effects run once, and any later progression that depends on these flags now advances.